Several helpers in UIManager use a local called `a` for values that mean something specific. In WorldToNGUIPos, WorldToNGUIPos2 and TurnNGUIPos it holds a screen-space position. In OpenHelpPanel it holds the help panel GameObject. Anyone reading or changing this code has to trace each use to work out what `a` is. These locals should get descriptive names so the code reads clearly at a glance. Behaviour must stay exactly the same: the coordinates returned and the help panel's open and close handling must not change.

The three coordinate helpers all follow the same pattern. Each projects a point through Camera.main.WorldToScreenPoint into a local named `a` and sets its z to 0. WorldToNGUIPos2 also adds PlayerController.uiToolsBarH to y. TurnNGUIPos mirrors x and y against Screen.width and Screen.height. Each then passes the result to UICamera.ScreenToWorldPoint. In OpenHelpPanel, `a` is the "HelpPanel" child found under SubPanel. On first open it is used to look up "Bg" and attach CloseHelpPanel, and then it is activated. Nothing is wrong with the logic. The name just hides what the value is. Related cleanup elsewhere gives the same treatment to other throwaway locals such as `num`, `c` and `instance`.

I'm renaming the coordinate local to `screenPos`, because that is exactly what it holds between the two projections. I'm renaming the panel local to `helpPanel`. A tempting extra step would be to pull the shared screen-projection code into one helper. That would change the structure of three public static methods, and it goes beyond renaming, so I'll leave it alone. I'm also not renaming `Bg`. It already says what it is, and it matches the child's name in the hierarchy.

All these variables are local to their methods, so no callers are affected and no other code needs to change. The risk is only a missed occurrence inside a method, and the compiler would catch that. I need to keep every expression the same: the order of z=0 relative to the y shift, and the Screen.width/height subtraction. A test should check that all three helpers return identical vectors for a few sample world points. It should also check that opening the help panel twice registers the Bg click handler only once and increments disPlay each time.